With the permanent inventory parameter INVPERMAN switched on, posting a single line from the sales delivery note's grid does not work. "Contabilizar Linea Albarán" rejects a line that is not invoiced and whose stock has moved, which is exactly the line that should be posted. "Descontabilizar Linea Albarán" rejects a line that is already posted. When an entry is written, it is recorded as a sale rather than a sales delivery note. A line should post at cost against the family's stock account, be recorded as a delivery-note entry, and unpost cleanly. This needs a regression test through the screen.

The state checks in MntoAlbaranVenta decide whether the grid actions may run on a line, and three of them return the opposite of what their purpose needs. ComprobarEstadoFactura returns True when EstadoFactura is null or differs from NO, so an invoiced line passes and a non-invoiced line is refused. ComprobarEstadoStock returns True when EstadoStock is null or differs from Preparado, so a line whose stock has moved is refused. ComprobarContabilizado2, which guards unposting, is the same expression as ComprobarContabilizado; ComprobarContabilizado's comment admits it gives the same result. That means it returns True only for lines that are still unposted, and a posted line can never be unposted.

I am fixing each check at its condition rather than inverting the calls at the action sites. The names and comments should say what True means. ComprobarEstadoFactura should mean "not invoiced" and ComprobarEstadoStock should mean "stock moved", so each compares with <> instead of =. ComprobarContabilizado2 should return True when Contabilizado is set and is not ssNo, so I drop the outer Not. A null Contabilizado counts as not posted, which keeps null-safe behaviour on old rows. A null EstadoFactura or EstadoStock still passes. I keep that unchanged, though whether a null stock state should allow posting probably deserves a later look.

In PrcContabilizacionAlbaranVenta the entry type defaults to enumDiarioTipoApunte.Venta. That mislabels a delivery-note posting as an invoice-style sale. Unposting, and anything else that looks up the note's entries, probably searches by Albaran_de_Venta, so those entries would not be found. I am changing the default to Albaran_de_Venta. The branch that switches to Abono when the line is already posted and fContabilizado is set stays as it is.

The test needs real data and the real screen. The seed 70_073_ContabilizacionStocks.sql provides note 9610001 with line 9610011, for 3 chairs at a cost of 20, not invoiced and with its stock moved. INVPERMAN may be missing or set to something else. I read its previous value, create the parameter row if it does not exist, set it to "1", and restore or delete it in a Finally block so other tests are unaffected.

Through MALB I select the line and run "Contabilizar Linea Albarán". The CISimulacionCont child should then show two rows. The first is 430900001, the customer's notes-pending-invoicing account from the template, on the debit side with 60. The second is 300000073, the family's stock account, on the credit side with 60, both at cost. Pressing Aceptar should raise no messages. It should write two tbDiarioContable rows for IDDocumento 9610011 with IDTipoApunte Albaran_de_Venta. This filter is what pins the entry-type change. It should also set the line to Contabilizado.

Then I run "Descontabilizar Linea Albarán". Its confirmation dialog needs cmdAceptar clicked. After that the only message should be "Descontabilización Albaranes", the same filter should return no rows, and the line should read NoContabilizado. I navigate back to the row before each grid action, because a refresh after saving may move the current row.